When one user logs out and another logs in within the same session, the dashboard still shows the previous user's locations and alarms. After switching users, the new user should see only their own locations and alarms. Otherwise people are shown data from sites they have no access to.

Today the Login handler awaits LoginViewModel.GetResultAsync and then moves on to the dashboard. LocationListViewModel and AlarmListViewModel come from App.Locator and probably live for the whole app lifetime. Nothing clears them between users, so what the first user loaded is still there when the next user arrives. Clearing them at logout might also work. I prefer to do it at login when the result succeeds and LogService.FreshCredentials is set. That way a remembered login, which restores the same user, keeps its loaded state. Only a real new credential entry starts clean. I still need to check that FreshCredentials really separates these two cases. I also need to check that LocationListViewModel.Reset and Alarms.Reset exist or get added, and that they make the lists reload.

The test logs in as the default user and opens tab 1. It waits for three LocationButtonText entries, then logs out through mnuLogout and logs in as guest/vasp. It waits for the DashboardActivity and for ItemsLoading to be false. It then asserts that the alarm list is not empty and that every descentName is "Rioolgemaal Dorpsstraat". Last, it checks that tab 1 lists exactly that one location.